On the transfer (调拨) edit form, the 制单日期 (document date) field does not reliably show or keep the stored date. Loading a record pushes the date string into the picker's text. Saving parses whatever text the picker displays back into a date. The saved CreateDate can therefore drift from what the user picked, or fail to parse, depending on display format.

Also, after stock-out (出库), the generated out-note ("<user> 于 <time>出库 备注内容：…") is not shown in the out-note box. A later save can replace it with the old box content.

Both the date and the out-note should round-trip correctly.

tbZhiDanDate is a date picker with a Value property, but the form only talks to it through Text. On load it assigns resultModel.CreateDate, a string, to Text. On save it does Convert.ToDateTime(tbZhiDanDate.Text) and formats that as "yyyy-MM-dd HH:mm:ss". That makes the stored date depend on how the picker renders its text: the format, culture, and whether the time part is displayed at all. Setting Text from a string may also not move the underlying Value. The picker's real value is Value, so I load with Convert.ToDateTime(resultModel.CreateDate) into Value and save from Value.ToString(...).

I keep the existing guard that checks Text for empty and falls back to Const.DateTimeNull, so the empty-picker behaviour stays as it is. One edge still needs a look: if CreateDate comes back empty or malformed, Convert.ToDateTime throws on load. A value like DateTime.MinValue may also fall outside the picker's allowed range. The used-goods (领用) form has the identical Text-based pattern, so it gets the same treatment.

For the out-note, the stock-out handler writes the composed note onto master_moder.OutNote but never into tbOutNote. The save path copies tbOutNote.Text back into master_moder.OutNote, which silently discards the generated note. Assigning the composed string to both the textbox and the model keeps them in step, and the user sees what was recorded.

A test should pin three things:
- Opening a record shows the stored date and time in the picker.
- Saving without touching it writes back the same "yyyy-MM-dd HH:mm:ss" string.
- After stock-out, tbOutNote holds the generated note, and a subsequent save persists it.